The game controller uses private names that are hard to follow. The combo timestamp has a stray "1" on its name. The restart flag is misspelled, and its name says it means "menu to start", but it really marks a restart. The bonus label methods take a vague "num" parameter. The panel fade helper names its panel variable after some other panel and reaches through a redundant `.gameObject`. I want these names to say what they hold, so the combo, restart and panel-fade logic can be read and reviewed. Gameplay, inspector-visible fields and callers must behave exactly as they do now.

Right now `UpdateScoreLabel` keeps the time of the last score event in `ComboTime1`. It resets the combo when `Time.time - ComboTime1 > 0.5f`, then stamps the current time again. Nothing else is called `ComboTime`, so the trailing "1" only adds noise. `memuToStartBol` is worse. `PauseResetGame` and the end-panel restart handler set it to true. The menu handlers and initialisation set it to false. The start routine checks it to decide whether to call `PlayerChange`. So it is true exactly when the player chose to restart, which is close to the opposite of what "menu to start" suggests. I'm renaming it `restartBol` so the branch before `PlayerChange` reads correctly.

The other names have smaller problems. Both `UpdateBonLabel` overloads take `num` and pass it straight to `CreateBouns`, so `bonus` describes it better. In `PanelOutIn` the local `TweenBackJPanel` is just the panel's own GameObject. Calling `.gameObject` on a GameObject returns the same object, so dropping it and naming the local `panelObj` changes nothing at runtime.

I'm only touching private fields, locals and parameters. The public fields nearby, such as `bol3`, `startTrialGamebol`, `speedAdd` and `speedMax`, stay as they are. Renaming them could break Unity serialization and lose values set in the inspector, and other scripts may reference them. The private fields have no serialization attribute on them, so renaming them probably carries no stored data. Parameter renames in C# only matter to callers that use named arguments. Callers of `UpdateBonLabel` very likely pass the value by position, but a compile of the project will confirm that.

I also want the edit to stay strictly mechanical. `PanelOutIn` still destroys any existing `TweenAlpha` before adding a new one and keeps the 0.4 to 1 fade range with the same duration default. The combo payout branches in `UpdateScoreLabel` keep their thresholds, starting at 14 and 28 for the 100 bonus. Every place that sets or reads the restart flag has to flip to the new name together, or the build fails. Those places are the constructor-style initialisation, the start routine, the menu button, the end-panel menu button, `PauseResetGame` and the end-panel restart. The existing comments about when `EndPanelBtnBool` is cleared describe that flag's handling, and I'm not changing any of it in this pass.

The same readability sweep covers some related spots elsewhere. In `RunManager` there are the map array, the index counter and the `false.Equals(...)` / `true ==` comparisons. In `GameData` there is `SaveCurrentDate`, whose parameter holds a date, not a name. `BGMoveController` compares `gameState` against the bare value 0, which should become `Set_GameSate.GameMenu`. Once that comparison is gone, the enum's doc comment no longer needs to point readers at it.

A test should pin down that behaviour is unchanged. Score calls spaced under 0.5 s must build the combo, and a longer gap must reset it and pay the bonus. The comment's example of ten calls 0.3 s apart followed by one after 1 s should still pay 50. Restarting from the pause panel or the end panel must still call `PlayerChange` on the next start, and returning via either menu button must not. Panels must still fade between 0.4 and 1 alpha.